The dialogs for holidays, the closing day, weekly rest days, statistics and similar settings build their controls in code, and those controls carry no names. So an automated test cannot locate a particular field or button on an open form, such as the holiday kind combo, the year/month/day spinners or the "追加" and "削除" buttons. We want tests that open these dialogs, fill in values, press a button and check what gets stored. For that, every control on these forms has to be findable by a stable, predictable identifier. Layout and behaviour must stay exactly as they are.

The holiday form's constructor creates its controls with object initializers that set only Location, Size and a few behavioural properties. It creates dgvHoliday, the kind and week combos, the year/month/day/count spinners, txtName, a caption label, and four buttons: btnAdd, btnUpd, btnDel and btnClose. None of them gets a Name. The buttons are locals, not fields, and their Click handlers are wired right there. From outside the form there is no handle on them. Reflection on a field would work for the members, but not for the buttons, and the buttons are exactly what a test needs to press.

A designer-generated form would set Name automatically. These forms are hand-written, so Control.Name stays empty and Controls.Find or a name-based search returns nothing. The test helpers being written for dialogs look controls up by name, with calls like Find<DateTimePicker>(f, "dtpDate") and Click(f, "btnOK"). So every control a test might touch needs a Name.

I could expose the buttons as internal fields, or add test hooks that invoke Save and btnDel_Click directly. Both change the form's shape just for tests, and direct calls bypass the real event wiring. Setting Name inside the existing initializers adds nothing to the public surface and has no effect on layout. It also lets a test drive the form the way a user does. I'll make each name match the variable name, so dgvHoliday, cmbKind, numYear, numMonth, numDay, numCount, cmbWeek, txtName, lbl and the four button names. A reader can then map a test string to the code without a lookup table. I'll name the caption label too, for consistency, even though tests are unlikely to need it.

The same treatment applies to the sibling forms. The rest-day form gets utlTarget, lblWeek, dtpMonth, dgvDays, dtpDay, cmbType and its buttons. Its weekday checkboxes are built in a loop, so they get "chkWeek" plus the index. The statistics form gets dgvToukei, cmbToukei, chkAll, cmbSoshiki and btnAdd, btnDsp, btnDel and btnClose. Other dialogs such as the manual punch and closing-day forms need names like dtpDate, dtpTime, numShime and btnOK, which the new tests rely on. Several forms reuse names like btnAdd and btnClose. That is fine, because uniqueness only matters within one form's control tree.

One edge case is any code that already relies on Name being empty or that searches controls by Name. I should grep for Controls.Find and .Name usage before going ahead, though probably nothing does. Another is the handlers themselves, such as delegate { Save(0); }, the SelectedId() guard on update, and btnDel_Click. They stay exactly as they are, so clicking a named button triggers the same path as before.

The tests should open each form non-modally with Show(), set inputs through the found controls, and raise a click on the named button. Then they should assert both DialogResult and the persisted data. For the holiday form that means adding an entry and checking the stored row, and checking that update with no row selected does nothing. The test should also fail clearly if a name lookup comes back empty, so that a future rename breaks loudly and not silently.